When saving a file in the style editor fails, for example because the path is outside the allowed folders or the write throws, the response still comes back as a normal success. The editor cannot tell that nothing was saved. Failed saves should return an error status, with a distinct status for access-denied, while still returning the version list. The two "clear versions" actions should also validate the anti-forgery token, as saving already does.

Today SaveFileContent wraps its save work in a try with an empty catch (Exception), so every failure is dropped. The action then builds the version list for the path and returns it as JSON with the default success status. The client gets the same kind of reply whether the write happened or not. I want to keep that response shape, because the comment says the version list is returned either way, and only set Response.StatusCode in the catch. An UnauthorizedAccessException becomes StatusCodes.Status403Forbidden and anything else becomes Status500InternalServerError. That needs the Microsoft.AspNetCore.Http using. Rethrowing or returning a separate error body would lose the version list the editor relies on, so a status code is the least disruptive signal. The leading comment should stop saying failures are swallowed.

ClearAllVersions, which wipes stored versions for every file, and ClearAllVersionsAForCurrentFile are POST actions without [ValidateAntiForgeryToken], while SaveFileContent has it. I will add the attribute to both so all three POST actions behave the same way. The client scripts that call the clear actions probably need a look to make sure they send the token, or those calls will start being rejected. Tests should pin down three things. A save the code rejects as outside the allowed folders, if that raises UnauthorizedAccessException, should return 403. A generic write failure should return 500. Both should still return the version list. A clear request without a token should be refused.